The alerts view on the main map list page shows nothing today. Its XAML binds to Entities, LoadingCommand and IsRefreshing, but nothing gives the view a binding context. The alerts list needs to load, show its entities and support pull-to-refresh, using data that comes from the hosting list page.

Right now MainMapListPageAlertsView is an empty partial class. It has no constructor of its own, so nothing calls InitializeComponent and no BindingContext is set. The XAML bindings to Entities, LoadingCommand and IsRefreshing have nothing to resolve against and stay blank. The alerts data depends on what the list page already holds, so the view needs the parent's MainMapListPageViewModel. I'll add a constructor that takes that view model, runs InitializeComponent, builds a MainMapListPageAlertsViewModel from it, keeps it in a field, and sets it as the BindingContext.

I'm not using a singleton Instance the way the map page does. An alerts view model tied to one parent should not be shared across pages. There is no parameterless constructor now, so the XAML that creates this view probably doesn't work anymore, and the list page that hosts it has to pass its own view model when it builds the view. I still need to check that MainMapListPageAlertsViewModel exposes the three bound members. A test should confirm that BindingContext is an alerts view model tied to the given parent.